The solid/dashed line style for the original (ИСХОДНЫХ) part-of-land-plot contour outlines, LINESIMPLE_GR_CZU_ISX_N, does not follow its own setting. It follows the whole-plot (ZU) setting instead. Changing one option changes both kinds of lines, and the part-plot option has no effect. Each should follow its own setting.

Right now LINESIMPLE_GR_CZU_ISX_N is computed from SetupParams.GetValue("cbIsxZu", true). The neighbouring CZU entries all use CZu-named keys: pIsxCZu for the line colour, cbIsxCZuT for the T variant and pIsxCZuP for the point colour. So this one line is wired to the plain ZU key, which probably also drives the whole-plot style. The fix is to read "cbIsxCZu", keeping the default index of 1 and the same "== 0 means solid" test. I'm not changing the default or the rest of the expression, only the key name.

The same style setup exists in other places that build objStyle. They carry the identical mistake, and one even has a comment noting it reads the ZU key. All of them need the same key change, and that comment should go. I still need to check that the settings UI actually saves a cbIsxCZu value. If none is stored, the default of 1 applies, which makes these lines dashed. A test should set cbIsxZu and cbIsxCZu to different indices and assert that each flag follows its own key.